When the movements insert during an Android import comes back with an "exp_" result, the service keeps going as if movements were imported. The import should stop there, release its database connections, remove the temporary database file and pass that result back to the caller.

Today InsertTablesMovimentos returns a string. Anything other than "0" sets got to true and processing continues, so an "exp_"-prefixed result is treated like ordinary success. Both connSQLite and connSQL stay open, and the file at filedb is left behind. I will check for the prefix right after the call. On a match I close and dispose both connections, try File.Delete(filedb) in a try/catch that ignores a failure so a locked file cannot hide the real result, and return rr unchanged so the caller can tell what happened. Putting the check before the not-"0" test keeps got from being set on this path.

In the earlier method, when trans has content, filecreated is set, but execution then falls through to the usual close and whatever follows. I will close and dispose conn there and return false, so callers see failure. Tests should cover an "exp_" result: rr is returned, the file is gone and the connections are closed. They should also cover a non-empty trans producing false.